The validation result of the long-running tasks can be overwritten by any caller, not only by the task that produced it. I want callers to be able to read it but not replace it, so the reported outcome always comes from the task that ran.

Right now this task writes straight into the inherited ResultadoValidacion property. It does this in the Catch block with ex.Message, in the Finally block with ValidacionGlobal, and in ExecuteTrabajo when CanExecute() fails. That only works because the property is publicly settable, and that is what I want to close. The regex task and the directory-rename task do the same, so the base class probably gets a separate write member, SetResultadoValidacion. ResultadoValidacion then stays read-only for consumers. I prefer a separate member to changing the setter's access level because an interface probably declares ResultadoValidacion as a plain readable member, and keeping its shape avoids touching every implementer and consumer. I still need to check that.

Every write in these task classes has to switch to the new name, or the build breaks once the property becomes read-only. The order of assignments stays the same, so the value a caller ends up seeing does not change. Validate() writes and then reads back straight away, so the setter must store into the same backing field the getter returns. A test should pin two cases. When CanExecute is false, ResultadoValidacion must be invalid and carry the "la coleccion tiene un error…" message. After a run, the value set in Finally must be the one readable from outside.